Under Mono, the production text page misbehaves. The multiline list of production records shows only one line tall, even though it is docked to fill its group box. Sending a password for the record under the caret also picks the wrong line, so the wrong serial's data is uploaded. On Mono the page should show the whole list and send the caret's record, as it already does on Windows.

Today the send handler finds the caret's record with textBoxTxtProd.GetLineFromCharIndex(SelectionStart), indexes Lines with it, and splits on ';'. Fields 2, 4 and 5 go to ProduciListaPwd. Under Mono, GetLineFromCharIndex returns a different line than on Windows, probably because of how it counts wrapped or "\r\n" lines. I don't want to depend on that call, so I count lines directly. I take the text before SelectionStart, split it on '\n', and take the count minus one. That matches how Lines breaks the text on both platforms, and "\r" stays attached to the previous piece, so it doesn't add lines. A caret at position 0 gives index 0. A caret at the end of the text after a final newline still gives an index inside Lines, which ends with an empty entry there. Reading field 2 from the split of that empty line then fails, and the existing catch handles it.

The height problem seems to be that Mono sizes the docked multiline box at one line while it has no window, and never lays it out again. Rather than setting an explicit height, I hook groupBoxTxtProd.VisibleChanged and call PerformLayout, so docking is redone once the page is shown. A test should put the caret on a middle line of a multi-line list and check that the matching record is sent.